The flat data source's tests only check the first layout, so most of what a pivot grid user does goes unchecked. That includes expanding and collapsing the date hierarchy, custom hierarchies, deselecting members, sorting, pivoting, changing aggregators, drill-through, edits to the source collection and bad layouts. At least two of these behave wrongly today. Sorting members by name ascending leaves the axis in its original order. After the items source changes, member relations built from the old records can linger. Both should be fixed, and each of these operations should be pinned by a test on a small invoice set with sums checked by hand.

The test class currently has one case. It lays out ExtendedPrice by product and country against the date root and checks the "All Periods" column and the row axis depths. Nothing exercises SwitchAxisMember, filtering, Sort, SwitchMemberSortDirection, PivotGrid, SetMeasureAggregator, GetCellItemsIndexes or collection changes. I want one fact per behaviour, using the same few invoices so every expected cell is a sum I can do by hand.

Writing the sort test surfaces the first bug. OrderAxis skips every hierarchy whose direction is not Descending, and it orders by a SortPath string with ThenByDescending. An ascending member sort therefore reorders nothing. SwitchMemberSortDirection also derives its first state from whatever TryGetValue leaves in direction when the key is missing, so the first switch is not clearly ascending. I am making the first switch explicitly Ascending and alternating after that. In OrderAxis I will sort in either direction with a sign applied to a path comparison. The path is the names from the root, read from the "&[A]&[B]" end of the member's unique name, and the parent is kept in front of or after its children as the axis lays them out. Tuples still keep their groups from the members before the sorted position. Ties fall back to the original index, so the countries under one product stay in their current order. That stability is why the expectation "Chai, Chai, Ikura, Tofu" is well defined. I prefer this to patching the descending-only string sort, because a reversed flat string can't keep parents correctly placed in both directions.

The second problem is in OnSettingsItemsSourceChanged. It rebuilds the storage and cube metadata, but _membersMap keeps relations from the previous records. I will clear it first, so reloading the hierarchies relates only the current records. The collection-change test depends on this. Adding a Tofu/Spain 1998 invoice must produce the new row and a "1998" column while the expanded date root stays expanded. Removing the first record must drop Chai/Germany. On Mono the ItemsSource dependency property's changed callback is not called by SetValue, so the test calls it the way WPF would.

The helpers need to grow. ElbeTraSource takes an optional configure action that runs before ItemsSource is set, so a HierarchyDescriptor is registered before the cube is built. Member, Hierarchy and FilterMember find a result member by caption, a laid-out hierarchy by name and a filter member by caption. That keeps the tests readable.

The tests should pin down several edge cases. Expanding keeps the parent as a total in front of its years, and null stands for empty cells such as Ikura/France in 1996. The level depths run 0, 1, 1, 2, 3, 4, 5 down to the "Dates" level. Collapsing the root clears IsTotal. With ParentInFront false, average-of-children gives the total the mean of the child counts. Average and PercentOfTotal are checked within a tolerance where the values are doubles. The exact ArgumentException texts are checked for a hierarchy laid out twice and for an unknown cube name. Drill-through indexes must sum back to the cell and throw ArgumentOutOfRangeException for a foreign cell.

The LevelDepth == 0 check in the first test becomes redundant, since the expand test asserts the full depth sequence, so I am dropping it there. The sort test should assert both name directions, the descending value sort with its single descriptor, and that sorting with None clears the descriptors.